The princess lesson test is wrong about what a lesson is. It presses the meditation button (goto index 6) and only waits for the meditation scene window to appear. A lesson is really the training interaction. The test should drive the training path instead, and wait until that scene plays through to its result. Only then does the favorability gain check the real flow end to end.

Right now PrincessLessonPlaysItsSceneAndRaisesTheFeeling opens the princess window and presses m_GotoBtns[6]. It then waits for MeditationAnimeWnd to be active and asserts that favorability has gone up by 10. That targets the wrong interaction: the lesson it claims to cover is the training one, on m_GotoBtns[3], not meditation. It also only waits for a window to open, not for the scene to finish. So the favorability assertion runs without the test ever confirming that the scene reached the point where its result is shown.

I'll change the test to press m_GotoBtns[3] and wait on LikeAbilityWnd. The wait should only finish once m_ResultBase[0].activeSelf is true, meaning the training scene has played to its result. I still need to check that LikeAbilityWnd really is the training scene window and that the first result base is the one that shows on success. The existing checks stay as they are: favorability rises by 10 and iInteractive matches player.Interactive. The 10-second timeout also stays, though it probably needs a check to make sure the full animation fits inside it. I'll update the header comment to say a lesson means training and that the scene plays to its result. The later part of the test, where the used-up interactions lead to the offer to buy more, should stay unaffected.